Two input bugs in the FN FAL constructor need fixing. Shake detection is unreliable because the y and z readings are compared against the x-axis filtered value, so shakes register or fail to register almost at random. Separately, when a drag on the magazine/ammo control is released, the code that should attach or detach the magazine never runs. Shakes should be judged correctly on all three axes, and releasing the ammo control should take effect.

In FixedUpdate, myAccelerometer1, 2 and 3 are meant to be per-axis low-pass filtered accelerations, and each delta is the raw reading minus its filtered value. At present myAccelerometer2 and myAccelerometer3 are blended from myAccelerometer1 rather than from themselves. deltaY and deltaZ also subtract myAccelerometer1. As a result the y and z components of shakeAcceleration carry the x axis's offset, and how it compares against the 2.2 threshold depends on how the device is held. The fix is to have each filter feed back its own previous value and each delta subtract its own axis's filter. The x axis is already correct.

The release bug is an ordering problem. In the touch-release branch, ammoControlTouched is set to false together with stockTouched and slideTouched. Further down, the same branch checks ammoControlTouched before it handles ammoAttached. That condition is always false by then, so the magazine handling is dead code. I could move the reset below the check, but the reset sits in a block with the other flag clears and the collider restore, and other code in between might depend on the flag already being false. The smaller move is to capture the value in a local before the reset and test that local later. The field keeps its current reset timing, and only the check reads the pre-release state.

A test should confirm that holding the device still at any tilt gives a near-zero shakeAcceleration once the filters settle. It should also confirm that releasing after an ammo drag reaches the ammoAttached branch, and that releasing after touching other controls does not.